The question generator's method and variable names misstate what they do. "Abdicate" is used where the arithmetic meaning is borrowing in subtraction. "Even" is used for methods that produce chained three-number addition and subtraction, which has nothing to do with even numbers. Digit variables have names that don't read as tens and ones. The wrapper methods in the question screens have names like "add and sub" for what is really carry and no-carry addition. I want every name to say plainly what it generates, with the arithmetic left exactly as it is, so the code and its tests are easier to follow and maintain.

VolumeUtils builds the operands for each question type and puts them in numA, numB and numC. DontCarryAdd picks a tens and a ones digit for each operand so that neither column sums past nine. CarryAdd forces the ones digits to sum to at least ten. DontAbdicateSubtract keeps the second ones digit below the first. AbdicateSubtract makes it larger, so the subtraction has to borrow. MyEvenAdd and MyEvenSub produce three numbers for chained addition and subtraction. The local digit variables are named tenGuide and singleBit in the four carry and borrow methods. It is unclear what either name was meant to convey, and neither reads as "tens digit" or "ones digit".

The trouble is in the names only. 退位 means borrowing, and "abdicate" hides that. 偶数 in the comments means "even", yet the bodies draw values with Random.Range(11, 60) and Random.Range(11, 30) and nothing restricts parity. The callers already describe these as 连加 and 连减, chained addition and subtraction. In the screens that use these generators, the wrappers make things worse: DontAddAndSub and AddAndSub each build a single addition question, and EvenAddAndSub picks between chained addition and chained subtraction.

I am doing a rename only. I considered fixing the comments and leaving the identifiers, but the public method names are what the tests and callers read, so the misleading words would stay where they matter most. The digit locals become tensDigit, onesDigit, tensDigit2 and onesDigit2. The subtraction methods become DontBorrowSubtract and BorrowSubtract. The chained ones become ContinuousAdd and ContinuousSub, and their comments change to 连加 and 连减. Every Random.Range bound and every numA/numB assembly stays character-for-character the same, so the distribution of generated questions cannot shift.

The public renames break every caller, so I have to go through them. PrintTopic and NumCompute both wrap these generators. Their private wrappers get matching names: DontCarryAdd, CarryAdd, DontBorrowSub, BorrowSub, ContinuousAddAndSub, ContinuousAdd and ContinuousSub. The switch cases that dispatch to them change too. Parenthesis_1 in both files reuses the chained-subtraction generator for a - (b + c), so it has to call ContinuousSub. The 偶数加法与减法 comment on case 4 in PrintTopic should be updated as well. Each class now has private wrappers with the same names as the VolumeUtils methods they call. That is fine because the calls are qualified through add. The longer switches, such as DanYuanLianxi, probably contain more references further down. I'll search the whole project for the old names so nothing is left dangling.

The existing VolumeUtilsTests already assert the properties that matter. The no-borrow generator keeps numA % 10 >= numB % 10, and the borrow generator keeps numA % 10 < numB % 10. In both cases numA > numB. The chained sums and differences stay within 1 to 99. Those tests only need to reference the new names. Since the logic is unchanged, they should pass exactly as before, and that is the evidence that the rename did not alter behaviour.